The GnssNetworkViewModel's public delegate properties and the RequestClose event store their handlers in private fields whose names describe something else. Examples are refreshViews for RequestClose, confirmStationDelete for RequestEditStationAsync, countProjectItems for RequestInsertToCadAsync, reprocessProject for RequestSaveProjectAsync, confirmProjectClose for RequestSaveProjectFileAsync, and pathPromptFunc for ShowMessageAsync. Anyone reading or changing the class is misled about what each callback does. The backing names should match the members they serve, and the public surface and behaviour should stay exactly as they are.

Today RequestClose's add and remove accessors forward to a private Action called refreshViews, and closeCommand invokes refreshViews. Several Func properties get and set fields whose names do not match their purpose. PickStationCsvSavePathAsync uses exportStationsCsv. RequestEditStationAsync uses confirmStationDelete. RequestInsertToCadAsync uses countProjectItems. RequestSaveProjectAsync uses reprocessProject. RequestSaveProjectFileAsync uses confirmProjectClose. ShowMessageAsync uses pathPromptFunc, which defaults to CompleteTaskAsync. The wiring works, but the names suggest different behaviour. A reader seeing refreshViews?.Invoke() in the close command would reasonably think it refreshes views rather than asks the host to close.

I will rename each of these fields to the camel-cased form of its public member: requestClose, pickStationCsvSavePathAsync, requestEditStationAsync, requestInsertToCadAsync, requestSaveProjectAsync, requestSaveProjectFileAsync and showMessageAsync. That already matches neighbours such as pickStationCsvFileAsync and pickOutputFolderAsync. The other option is to turn these into auto-properties and a field-like event. But the class splits declarations and accessors across partial files, and doc comments describe the add/remove forwarding, so keeping explicit backing fields and only renaming them is the smaller, lower-risk step. I will leave runCadWorkspaceAction, editCoordinateSystem, pickCoordinateSystemFile and exportCoordinateSystem alone for now. They are less misleading, though they are probably worth a later pass.

The rename has to reach every use. That covers the field declarations, the property and event accessors, the doc comment on RequestClose, the closeCommand lambda and its comment, and the showMessageAsync initializer, which must keep its CompleteTaskAsync default. Any other partial that reads these fields directly, for example code that calls the message or save callbacks, still needs a look so nothing keeps the old names. The compiler will catch those. A rename is only dangerous if two old fields were swapped. I will check that each property pairs with the field of the same delegate type, and the distinct signatures help with that.

Tests should check that nothing observable changes. Subscribing to RequestClose and executing CloseCommand should call the handler once, and unsubscribing should stop it. Each Func property should return the delegate that was set. ShowMessageAsync should still be non-null and complete without doing anything before anyone assigns it.